When the mouse moves up fast, the combined mouse-look-and-camera-move component can pitch the camera past its vertical limit for a frame, up and over the top. Pitch should never exceed the configured clamp, just as the simpler smooth mouse look behaves.

In CombinedMouseLookAndCameraMove, the x value of _mouseAbsolute is clamped first. The code then builds xRotation from _mouseAbsolute.y and writes it to transform.localRotation. Only after that does it clamp _mouseAbsolute.y against clampInDegrees.y. So a frame with a large Mouse Y delta applies an unclamped pitch. The stored value is corrected, but too late for that frame, so the camera flips past vertical before snapping back on the next update. The fix is to clamp y before the pitch quaternion is built. Clamping the angle inside the AngleAxis call would also work, but it leaves the stored value and the applied one able to drift apart. The targetOrientation multiply stays after the pitch. The comments need updating to match the new order.

For the test, I create both SimpleSmoothMouseLook and the combined component and set smoothing to Vector2.one so the whole delta lands in one frame. I feed a huge Mouse Y value and assert that each forward is near Vector3.up. That holds if the default y clamp is probably a half-range of 90 degrees. Covering both keeps them consistent.